Two problems in the interactive lab objects. Debug keyboard shortcuts (A–D on the joint component, P on the pour effect) still fire in built labs, so a student's keypress can clamp, open or pour things unexpectedly. Also, when a joint actor is torn down, it drops the shared id registration even if another actor now owns that id, which breaks lookups for the live actor.

Teardown clears jointPoints and beJointedPoints. Then, whenever luaObjId is non-null, it removes that key from the static jointPointComponents dictionary. If two actors share an id, or a newer actor has re-registered the id before the old one is destroyed, the departing actor deletes the survivor's entry. I'll remove the key only when TryGetValue finds it and the stored value is this instance. Keeping the null guard covers the case where Awake never reached the attribute read.

Update checks Input.GetKeyDown for A–D on an object named exactly "BoLiPianElement" and calls the BeJointedPoint handlers directly. The pour component spawns droplets every frame while P is held. These are test hooks, so I'll wrap both bodies in UNITY_EDITOR instead of deleting them, because editor testing still uses them. A test should destroy an older actor after a newer one has taken its id, then check that the newer registration remains. A player build should also be checked to confirm the keys do nothing.